Several shared names in the meter manager code are misspelled: the channel-unit getter reads "Uint", the channel data-index getter reads "Cahnnel", the history record count is "hisReCordNums", and the grid print routine is "PringGrids". Similar slips appear in other forms: a file-name column, the web form class, the alarm handler, the default-zoom helper, the trend control and the Excel creation method. The typos make the code hard to search and easy to misuse. The names should be spelled correctly everywhere they are used. Exports, printing and on-screen grids must behave exactly as they do now.

This file exports history to text in two variants, one reading records through ReadRecordByPage32 and one through ReadRecordByPage. It also prints the grid and draws several paged grid layouts. All of these lean on a small set of AppCommon members. The header row is built from GetChannelName plus GetChannelUint. Each data cell, except those with j >= 8 in two of the paged layouts, asks GetCahnnelDataIndex for a slot and reads it only when the slot is in 0..1023. The loops and the "last record" exits compare against hisReCordNums. The print handler calls a private PringGrids. Nothing here is functionally wrong. The names are simply misspelled, and that makes a search for "Channel" or "Record" miss real call sites.

The fix is a pure rename: GetChannelUnit, GetChannelDataIndex, hisRecordNums and PrintGrids. I do it as a real rename of the declarations, so the compiler forces every caller to follow. I am not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the typo would keep spreading. The members are internal to this application, so probably no outside consumer needs the old spellings kept alive. I still want to confirm nothing binds to them by string, through reflection or settings.

The same pass covers the other forms. In the trend and history views, the same AppCommon calls and the hisReCordNums checks have to move. In the history grid, the FilleName2 column becomes FileName2. In the main form, WebFrom becomes WebForm, and I give its local a sensible name instead of alarmSetwnd. AlarmSEt_Click, SetDefualtZoom, MterTrend_MouseDoubleClick with its MterTrend control, and GreateExcel get corrected too. The form-level ones are the risky part. Event handlers and controls are wired in the designer files, so the designer's field declarations, event subscriptions and column definitions need the same edits. If they are missed, the build fails or a handler silently loses its wiring. Any resource entries keyed on a control name probably need a look as well.

I keep behaviour byte-for-byte identical. The loop bounds stay `j < (int)AppCommon.hisRecordNums`. The early-exit tests keep their `>=` against the page offset `m_CurQueryPage * (gridX - 2) + (i - 2)`. The 0..1023 guards on the data index, the divisions by GetChannelDataPoint, the HasMorePages true/false around the print call and the StartRead/EndRead pairing all stay where they are. Local names such as witdh and ichanel could be tidied too. They are private to their methods, though, so I keep this pass to names that cross file or designer boundaries and leave the locals untouched to keep the review focused.

Edge cases are mostly about completeness. The two export variants and the three paged grid layouts each repeat the same calls, and it is easy to fix one copy and miss another. Because I rename the declarations, any missed site becomes a compile error rather than a latent inconsistency. The hisRecordNums comparisons in the other views differ in casting, with a ulong cast in one and a long in another. I leave those casts exactly as they are.

For verification, the project must build cleanly with no remaining references to the old spellings; a text search for them should come back empty. A test should export a known history set through both export paths and compare the output with output from before the rename. It should also check that the header units and the per-channel values match. Printing and paging through the grids should show the same rows, including the stop at the last stored record. The alarm button, web form button, default-zoom right-click and trend double-click should all still fire.